This login view model, like its neighbours, no longer fits the reworked base view model. It still reaches the device and service helpers through `this.UnityContext` and `this.ServiceContext`, and it still imports the `CYBERIO.Invoice.DomainModel` namespace, so the project does not build cleanly. I want it to compile against the new base while behaving exactly as before. Login should still store prizes, set the current user, update the iOS group data, subscribe to both push topics, refresh the widget and load the store list, in that order. Screenshots should still be blocked while the page is visible.

At present the login command gets the device ID and push token from `this.UnityContext.DeviceService`. It stores prizes with `this.ServiceContext.InvoiceService.UpdatePrizes` before setting `CurrentUser`, then calls `SetiOSGroupData`, `SubscribePush` for `SystemKey.PushTopicAward` and `PushTopicAll`, and `UpdateWidget` through the same `this.UnityContext` chain. `OnAppearing` and `OnDisappearing` toggle screenshots the same way. In the new `BaseViewModel`, `UnityContext` is used in expression-bodied members such as `MessageService` and `NavigationService`. The sibling view models are all being moved to bare `UnityContext.` and `ServiceContext.` access, so these are probably static entry points now rather than instance members, and `this.`-qualified access to them would not compile. The file also starts with a `using CYBERIO.Invoice.DomainModel;` that every other view model is dropping. `LoginInfo` and the user types probably resolve from elsewhere now, but that still needs a look.

The smallest fix is to drop the `this.` qualifier on those two entry points only and to remove the stale using. The multi-line `this.UnityContext.DeviceService.SubscribePush` chains collapse to start at `UnityContext`. Real instance members stay qualified: `this.Mobile`, `this.VerifyCode`, `this.CurrentUser` and `this.CheckResult`. I could add instance wrapper properties to the base to keep `this.UnityContext` working, but that would hide what the entry points are and go against the pattern the other view models follow.

Nothing in the order of the login steps changes, and the comment about prizes being stored before `CurrentUser` still holds. Any remaining view models that use `this.UnityContext` or `this.ServiceContext`, or import `DomainModel`, need the same treatment. A test should check that a successful login calls `UpdatePrizes` before `CurrentUser` is set and before the push, widget and store-list calls, and that `DisableScreenShot` and `EnableScreenShot` fire on appearing and disappearing.